The code in KifPVInfo that writes analysis info uses local names that tell the reader nothing. The time is broken down into `t1`, `m1` and `s1`, and the reading line is held in `value`. Rename these so the method reads clearly and later readers do not have to work out what each one holds. The output text must stay exactly the same.

When `AnalyzeTime` is not `TimeSpan.Zero`, the method takes `TotalSeconds`, floors it divided by 60 to get whole minutes, subtracts to get the remaining seconds, and formats the result as `{m:00}:{s:00.#}` after the "時間" label. The comment already explains this with 125.5 s giving "02:05.5", but it has to say "m1" and "s1" because those are the names. I'll rename them to `totalSeconds`, `minutes` and `seconds`, and reword the comment to match. In the move-list branch, `value` is really a sequence of move strings joined with an empty separator, so `moveTexts` fits it better.

This is a rename only. The floor, the subtraction, the format specifiers, the labels and the join are all untouched. The names are local to their blocks, so nothing else in the file or project depends on them. The existing format has a rounding edge case: seconds near 59.95 might render as "60". I'm not changing behaviour here, so I leave it alone. A test should pin the exact output for something like 125.5 s and for a multi-move list, so the rename provably changes nothing.